The HTTP device managers do not agree on the names of the tuple their ReadSections, ReadSection and WriteSection overrides return. Welsalia uses success/error and Red uses ok/msg. Every manager should expose one consistent result/message pair so that callers and shared code read the outcome the same way.

The Welsalia manager overrides ReadSections, ReadSection and WriteSection, and each returns a Task of a tuple whose elements are named success and error. The Red manager names the same elements ok and msg. The new common base for HTTP managers, and the in-memory test manager built on it, name them result and message. Tuple element names are not part of the type, so the compiler probably accepts mismatched names on an override. It refuses to compile them, though, and a caller reading .success from one manager and .ok from another is confusing. I am renaming the Welsalia signatures to (bool result, string message) to match the base.

The method bodies do not change. They build positional tuples, so only the declared names move. I still need to search for any callers that read .success or .error from these return values and update them. A test that subclasses the base and reads .result and .message should compile cleanly against every manager.